For an ImmunoMatrix run, the heat map currently lists Ct and quality as data sets, although an immuno analysis produces intensities and no Ct. The intensity map also does not show the reporter intensities that the immuno analysis reads from the images. Immuno heat maps should offer only meaningful data, and their intensity map should match the analysis results for the chosen probe type's dye.

Today the heat map data names add DATA_CT and DATA_QUALITY for every analysed run, whatever its application type. For an ImmunoMatrix run those names lead nowhere useful, because the immuno analysis yields intensities and no Ct. I'll keep them out of the list when run.ApplicationType is ImmunoMatrix and leave the other names as they are. DATA_CORRECTED is still added under its own condition, and DATA_INTENSITY is still always added.

For the values, DATA_INTENSITY is not handled by the branch that covers the other analysed names, so an immuno run gets no immuno-specific intensities. I'll add a branch for the ImmunoMatrix case. It fetches the "ImmunoBackground" result as a C1D2DInt and finds the dye index the same way the typed branch does, with Array.IndexOf over app.m_strDyes. Then it copies that colour's 2D array into values across columns and rows. Reusing the existing result avoids recomputing anything. If the result is missing, the dye is unknown, or the colour's slot is null, it returns null as the typed branch does on failure. A test should check that Ct is absent from the names and that the intensity map gives values in a plausible range. It should also check that a chamber on the bright half of the chip reads clearly higher than one on the dim half.